The packet-type enum in hs_network is moving to lowercase member names: req, res, cmd, info and none. The packet classes in this file still use the old uppercase names (PUBLIC, REQ, RES, CMD), so they will not build against the renamed enum. Each packet should keep the same role under the new names. Requests stay requests and responses stay responses. The server-pushed notices that were marked PUBLIC, such as the system-wide message, the forced app update and the user-config list, should be marked as info. The project needs to build again with no change to how these packets behave.

Every packet class here sets _pk_type in its constructor before calling set() with its packet id. The request classes, such as P_Banner_List_REQ, P_User_Config_Set_REQ and the Refer_Friend_Event request packets, use REQ. Their matching response classes use RES. P_BRAVONOR_Draw_Event_CMD uses CMD. The unsolicited notices use PUBLIC: P_SYS_WIDE_MSG_INFO, P_SYS_WIDE_MSG_CANCEL_INFO, P_Subscription_Trial_Event_Popup_INFO, P_Force_Update_App_Version_Change_INFO and P_User_Config_List_INFO. Once the enum members become lowercase, each of those references is a compile error. Nothing in this file is wrong in behaviour. It just names members that no longer exist.

REQ, RES and CMD map directly to req, res and cmd. PUBLIC is the only one that needs a decision, because the new enum has no member with that name. The packets using PUBLIC are all pushes with no matching request, and each class name ends in _INFO. Another packet file already marks its _INFO classes with INFO, and that becomes info. So info is the natural target here too.

Another packet file maps PLAIN to none for its pushed notices, not to info. I am not changing the meaning of those packets. I am only keeping each packet consistent with its existing category. PUBLIC and PLAIN were separate names, and I keep them separate under the new names rather than merging everything into one. It still needs a look whether anything dispatches or filters on info versus none. If something does, these PUBLIC packets should end up wherever the old PUBLIC handling now lives.

I could add uppercase aliases back to the enum so nothing else has to change. That would leave two spellings for every type, and the other packet files are already moving to the lowercase names. Updating the call sites keeps one vocabulary across all packet definitions. I am leaving the ReadContent and WriteContent bodies and the field defaults alone. Only the enum member name inside each constructor changes.

One thing needs checking before I am confident. If _pk_type is ever written to the wire or compared numerically, the underlying values matter. I need to confirm that req, res, cmd and info keep the values that REQ, RES, CMD and PUBLIC had. If they don't, clients and servers built on either side of this change could disagree. The comment above P_SYS_WIDE_MSG_INFO still says PUBLIC marks this as a push. It now names a member that no longer exists, so it should be reworded to refer to info. The other packet files in this group need the same treatment, and so does any handler or switch statement that matches on the old names. A project-wide search for the uppercase member names should find them all.

A test should build each packet class in this file and assert the value of _pk_type. Every _REQ class should be req, every _RES class res, the draw-event command cmd, and the five _INFO classes info. It should also round-trip a few packets through WriteContent and ReadContent. That confirms their encoding is unchanged, especially for packets with lists and nested objects such as P_Banner_List_RES and P_User_Config_Set_REQ. Finally, a check that the enum's numeric values match the old ones would guard against a silent protocol mismatch.